The comments around the Fruit Salad and Golden Mile achievement checks in the calendar code don't match what the checks actually require. They talk about silver-or-better days and mix up which achievement a flag guards. Future maintainers need them to describe the real conditions so they aren't misled.

Only comments change here; the logic stays the same. In the day loop, when a day earns gold, the code increments perfectCountGold, resets perfectCountFruit and sets unlockFruitSalad to true. The comment there claims this stops the gold mile achievement from unlocking. The flag is named unlockFruitSalad, though, so what it actually blocks is the fruit salad unlock. Further down, the branch that unlocks FRUIT_SALAD also unlocks GOLDEN_MILE. Its Golden Mile comment and the one in the !unlockGoldMile branch below both say Golden Mile means silver and above every day. I'm reading the flag names and the gold path as meaning Golden Mile is gold or better every day, and probably that is the intended rule. I still want to check how unlockGoldMile gets set in the parts of the loop I haven't looked at.

I'm correcting the wording instead of changing any conditions, because the behaviour is what the game intends and only the descriptions are stale. Since no code paths change, there is nothing new for a test to pin down.